In the practice results view model, the local that holds the user's level from before the session is called `checker`, which says nothing about what it holds. It should be renamed to describe its contents, so the level-up check reads plainly. This is part of a wider cleanup that replaces vague names like `tmp`, `task` and `json` elsewhere.

Right now the code subtracts `PracticeSession.totalExperiencePoints` from the profile's current `experiencePoints` and passes the result to `UserLevel.Get` to get the level the user had before this session. It stores that value in `checker`, then sets `NextLevelUnlocked` when it differs from `UserProfile.Retrieve().userLevel.value`. The comment above the code explains the intent, but the variable name does not, so anyone reading the comparison has to go back and work out what `checker` means. I'm renaming it to `levelBeforeSession` so the comparison says what it means on its own.

This is only a rename. The expression and the condition stay the same, and so do the `? true : false` form and the three separate `UserProfile.Retrieve()` calls, because simplifying those would go beyond a naming change. The variable is a local, so nothing outside this method refers to it. The same kind of renaming is happening in the settings, home, about, intro and plotter code. No new test is needed. Existing tests around level-up detection should keep passing without changes.